When the lookup service is asked for code "2029" (store brand), it returns nothing useful, so the brand dropdown or filter for stores stays empty. It should list the distinct non-empty store brands in sorted order, shaped like the other store-based lookups.

The method builds `retEntity` and branches on `code`. For some codes it runs a distinct-value query against `b_depot`. The branch just above does this for `st_sale_name`: it groups on `ISNULL(st_sale_name, '')`, drops empty values, and returns id, code, lookid, name and a `ROW_NUMBER()` showorder, serialized through `JsonHelper.AsJson<DbArray>`. Code "2029" has no branch, so it falls through and the method returns `retEntity` without that data. The fix is one more `if (code == "2029")` block with the same query, keyed on `st_brand`.

I'm copying the existing pattern rather than factoring out a helper that takes a column name. That keeps this edit small and consistent with the neighbouring branches, and it avoids putting a column name into SQL through a parameter. `code` is already concatenated into the SQL in these branches. It equals the literal "2029" inside this branch, so that stays fixed here. NULL and empty brands are excluded, and trailing-space variants would group together.

A test should pin three things: call with "2029" against depots that have duplicate, NULL and empty brands, then check that names come back distinct, that showorder starts at 1 and follows alphabetical order, and that every row carries code 2029.